Two things in the client are not covered today. First, pirate names containing non-ASCII letters, such as "Rødbeard", are not known to reach the server exactly as typed. Players with such names should be saved intact rather than mangled. Second, a language picked in Settings should survive a restart. After switching to Spanish and relaunching, the game should start in Spanish, and pressing the language switch again should move on from Spanish rather than from the default. The tests should prove both behaviours, since silent regressions here hit real players.

Right now the name-entry test only uses plain ASCII ("Redbeard") after the "blackbeard" collision, so it never shows that a name with letters beyond ASCII arrives at the server unchanged. The settings test, LanguageSwitchedAndPushTurnedOffAreSent, runs one session through GameRun.Player with a fresh player. It checks that the switch logs "Language switched to: Spanish", that "v3.5/set/language" goes out, and that push ends up off. Nothing there proves the chosen language outlives the session.

For the name, I swap in "Rødbeard" in both the field text and the player.Name assertion. I add a short comment so the intent is obvious. If any step between the input field and the server narrows the string, this assertion fails. Other parts of the project may need fixing to make it pass, and I still need to check how the request body is encoded.

For the language, a restart has to reuse the same server and the same local data. So I create a GameServer.Server myself, start it on port 0, and make a unique temp directory from a GUID. I pass both into GameRun.Player for the first session. After that session closes, I start a second one with new GameRun(server, dataDir).Start(). GameRun.Player likely doesn't accept a server and data directory today, and GameRun may not have that constructor, so both need a look and probably new overloads.

In the second run I note game.Log.Count before tapping, then wait with EngineHost.RunUntil for "Language switched to: English" in only the newer log entries. That proves the toggle continues from the saved Spanish instead of starting over from English. Skipping the older entries keeps any startup messages out of the match. A try/finally stops the server even if an assertion fails. I should also consider deleting the temp directory afterwards.